In WallFractured, the counter that numbers the rocks and decides when to move up a row is called `y_s`. That name says nothing about its job. It should have a descriptive name so the layout loop is easier to read and maintain, with no change in behaviour.

The layout loop walks the children of the wall and skips any child without a Rigidbody. For each rock it names the object "Rock" plus the counter and places it at the current y and z. Then it flips z and increments `y_s`, and when the counter is even it raises y by one rock height. So `y_s` is really a count of the rocks placed so far. The name hints at a y coordinate or a y step, which is misleading, and the comment above the skip has to explain the difference. I'm renaming it to `rockCount` everywhere it appears: the declaration, the name string, the increment and the parity check. I'm also updating the comment so it matches.

This is a pure rename. Because rocks still get the same "RockN" names, anything that looks rocks up by name keeps working. The counter still advances only on rocks, so the row stepping on every second rock is unchanged. I'm keeping the loop index `i` separate on purpose, since it also counts the skipped children. A test could check that a wall with a non-Rigidbody child mixed in still yields consecutive rock names and the same positions as before.